When a job lets a failed dependency's JobException pass through, that exception is recorded in the job's result file. Reading the result back then fails, because the exception cannot be deserialized. The job's Result should return the recorded JobException, with its inner cause kept intact.

JobException today has only the constructors that take a job and a message or an inner exception. A job that lets a dependency's failure through writes that JobException into its compressed result file through Serializer. On the way back, runtime serialization looks for the protected constructor that takes SerializationInfo and StreamingContext. Without it, deserialization throws instead of returning the stored failure. I'll add that constructor and pass straight through to the base constructor. Job is not stored, so it reads back as null, and I'll say so in the doc comment. The alternative is to write custom GetObjectData logic for Job. I won't do that, because a Job is not something a result file should carry.

The test should serialize a JobException built with a null job and a VaspException inner exception into a TempFile, then deserialize it. It should check that the InnerException comes back as a VaspException, which probably also relies on VaspException being serializable.